Across the BUS data-access classes, the select and update methods put the result of ExecuteReader or ExecuteNonQuery into a throwaway local variable and then return it on the next line. This adds noise to many near-identical methods and makes them harder to scan. The methods should return the command's result directly. Behaviour, signatures and the existing exception handling must stay exactly as they are.

In this file, the reader-returning select method runs cmd.ExecuteReader(), stores it in sdr, and returns sdr. Its comment says the caller opens the connection beforehand and closes it after consuming the reader. The three update-style methods each call openConnection(), store cmd.ExecuteNonQuery() in result, and return result. These locals are never used for anything else. I'll return the expression directly in the try block, which produces the same value, thrown exceptions and catch path. I'm not restructuring the methods, for example by wrapping the commands in using blocks or moving connection handling. That would change who owns the open connection and the reader, and the comments make clear the caller owns them. That is a separate, riskier change.

The same pattern recurs in the sibling BUS classes, so I'm applying the identical edit there as well. That keeps them consistent and leaves the connection comments in place. I'm leaving the surrounding code alone: the openConnection calls, the parameters including the @modifyDate timestamps, and the catch blocks. No behaviour changes, so existing tests should still pass. A useful check is that the update methods still return the affected row count, which can exceed 1. The select methods should still hand back a live reader on the caller's open connection.